Every device-form test class in the Caldelio test project carries its own identical copy of a private helper that reads or writes one holding register of station 5 through a fresh Modbus driver. Each test also repeats the same few lines to open a form: it sets the static channel number and station address on FormTransferChannel, constructs the form, and shows it. This duplication means any fix to register access or form opening has to be made in many places. I want one shared way to poke registers and open a form under the simulator. The existing tests should then use it, with their assertions unchanged.

Right now FormUS100Tests, Form610Tests, Form620Tests, FormUI410Tests and probably more each define a private static Register(int register, long write = -1). It builds a ModbusUpdateDriver bound to FormTransferChannel.mTCPChannel[1] and an Int64CommunicationVariable with a ModbusHWAddress for station 5. If write is non-negative, it sets the requested value and calls WriteItem. It always calls UpdateItem and returns the raw Int64 value. Every test then sets FormTransferChannel.kanal = 1 and adress = 5, news up the form with the channel, and calls Show. Each class pulls in the ESG.RcWare Modbus, Data and DataUpdating namespaces only for this helper.

The tests already share Sim, so I'll move both pieces there as static members. Sim.Register keeps the same signature and behaviour: write when the value is non-negative, always read back afterwards. That lets call sites like Register(25, 1) and Assert.Equal(2150, Register(14)) keep the same arguments. Sim.Open takes a factory, a Func returning the form, instead of a form instance. The statics kanal and adress have to be set before the constructor runs, because the forms probably read them while constructing or loading. A factory lets Open set them first, then build and show the form. I'll keep the hard-coded channel 1 and station 5, since every simulator here is started with a "5:…" spec. Parameterising them is not worth it until a test needs a different station.

In each test file I remove the private helper and the three ESG using directives, and replace the Register calls with Sim.Register. The kanal/adress/new/Show block becomes a single Sim.Open call. The other test classes not covered here need the same treatment. The tests themselves are the check: their asserted values (for FormUS100, the title "US100 (5)", the group box enable states, and 2150 in register 14 after a 21.5 day setpoint) must still pass unchanged. That shows the shared helper writes, reads back and opens forms the same way the copies did.